The deserializer loops in our message classes keep the byte they just read in a variable called `num`, and the packet header code also has `num1`. With these names a reader can't tell a key byte from a length limit. Readers should see at a glance what each value holds, and the parsing behaviour must not change.

In this deserializer the loop reads one byte with stream.ReadByte(). When it gets -1, which is end of stream and the normal end of an unprefixed message, it stops. Otherwise it switches on the byte to match single-byte keys such as 18. Anything else goes to ProtocolParser.ReadKey, which decodes the rest of the varint key. That byte is a key byte, but it is called `num`. The same generic name shows up in the other message deserializers. In the packet header, `num` is the absolute stop offset and `num1` is the key byte, so one name means different things in different files.

I'm only renaming. In every deserializer the byte becomes `keyByte`, and in the header methods the offset becomes `limit`. I'm not pulling the loop out into a shared helper. The switch cases differ for each message, and this should stay a pure readability change. The (byte) cast, the -1 check, and the field-0 handling stay exactly as they are. The existing round-trip tests should still pass unchanged. Those include messages that end at end of stream and keys longer than one byte.